When the board scene is built, the Undo button and the lens flare are visible from the very first frame, before anything should show them. The undo control should start fully transparent and the flare should start switched off, so that both appear only when the game brings them in. This keeps the opening board clean, which matters for the reworked tutorial that reveals board elements step by step.

Right now BoardScene creates UndoObj with a plain Visual() call, so it renders with its default material colour. Flare is attached with With<LensFlare>() and left enabled, so the flare is on straight away. Both are meant to come in later. Undo is tied to UndoScript and audio, and Flare has a "Flare" clip of 2.5. Probably those scripts or clips fade or enable them at the right moment. I want the first state to match what those animations expect.

I set the undo material colour to Rgb(1, 1, 1, 0), white with zero alpha, rather than disabling the renderer. The object stays touchable and can be faded in, so the alpha should be animated instead of toggled. Something should still check that nothing else sets the colour back on start. For the flare I disable the LensFlare component through the With callback, not the GameObject, so the clip can still play. A test should check that, straight after scene setup, the undo alpha is 0 and the flare component is disabled.